The sample-form tests include a Recurrence test that does not really test the sample. It pulls the form's private `_recurrence`, overwrites its StartDate, and repeats the outlining check itself instead of going through the form's Draw handler. This file should keep only tests that drive the sample forms as their users do. The Recurrence check and its form alias should be dropped from it.

Today `Recurrence_OutlinesSecondSaturdaysFromTheFirst` builds a RecurrenceForm and takes `_recurrence` through the `Field` helper. It sets StartDate to the 1st of the month. It then walks from one month before to two months after, keeping each day where `GenerateItems(date, date)` yields an item starting that day. The comment calls this the days the Draw handler outlines. But the test copies the handler's rule rather than running it, so a change to the handler would not break it, while a change to the private field name would. It checks the Recurrence object more than the form. I would rather remove it than rewrite it to paint the calendar and read the outlines back. A painting test would need far more setup than this file's other sample tests.

Once the test is gone, the `RecurrenceForm` alias at the top has no users, so it goes too. The `List` and `Any` uses may have been its only reason for some usings, which still needs a look. Library-level checks are being gathered in a separate LibraryTests class, covering the 006 shape editor and the 009 license form. Whether the second-Saturday rule, including the month that starts on a Saturday, should get a home there or elsewhere is still to be decided. The other tests in this file should build and pass unchanged.